When the WinCan CCTV data is converted to condition data, a pipe with no recorded section length gets its WSA means worked out over the previous pipe's length. Its mean scores then show a figure that belongs to another pipe. A pipe with no recorded length should be treated as length zero, so its means come out as 0.

For each new pipe after the first, the conversion loop copies S_Sectionlength into the condition row. It updates dPipeLength only when that value is not DBNull. When the field is null, dPipeLength keeps the length of the pipe before it. The running sums are reset for each pipe, but the mean is still divided over a length that belongs to another pipe. The existing comment even says the length stays at the previous pipe's value, so this carry-over was intended and is now unwanted. The fix is to set dPipeLength on every pipe: the parsed value when there is one, and 0 when it is null. The mean code will then give 0, which probably depends on how that code handles a zero length and needs a check. The first-pipe block keeps its conditional assignment, so I only rewrite its comment. There, dPipeLength probably starts at zero anyway, but I should confirm that.

The test should include a pipe with a null length that comes right after a pipe with a length. It should be in a new survey file with the same section number. It should assert that the peak and the condition grade stay the same, while WSA Structural Mean is 0 and not the score over the earlier length.